In the mark/recording jump chooser, picking a row shows the name and comment of the next entry rather than the selected one. Editing the comment then saves it onto that neighbouring mark, while the row's own text is never shown or changed. The chooser should show and save the comment of the entry whose position the selected row displays.

Right now every comment read and write in this dialog passes the list index plus one to GetDoc_AryStr24 and SetDoc_AryStr24. The comment says document indices are one-based, but that doesn't hold. Row n is labelled with the position of entry n; for example, row "2:  120" comes from marks [0, 30, 120, 200, 299]. The jump itself resolves the choice with GetDoc_AryLon13(mtj.GetmatjapDat(0), isel), with no offset. So the positions and the comments disagree by one, and the +1 is the bug.

I'll drop the +1 on the first argument at all three places: the irw==1 save using imtjp_itmn, the irw==2 save using SelectedIndex, and the read-back that fills the boxes. I'll leave the second argument (imtjp_sele+1) and the SetDoc_Dint(200+imtjp_sele,1) dirty flag alone, and replace the misleading comment. With this, row 0 reaches entry 0, and the last row no longer points past the last entry.

A test should select row 2 and see "B" and "second" in the boxes. It should then edit the comment, press OK, and check three things: doc_arrayl4[2] becomes "B\nedited", doc_arrayl4[1] is still "A\nfirst", and docdis_int[203] is set.